There is no record for a data block that carries a 16-bit start byte, a 16-bit byte count and up to 192 payload bytes. Code that needs to send or receive one has to pack the bytes by hand. I want a record in the same style as the others in this file. It should write, read and report its length through the usual serialize and deserialize entry points. It should also plug into the matrix serializer interface. The 192-byte cap must hold on both the write and read paths, so a block never spills past its room in a larger message.

The records in this file, such as NameField and XmlSubtree, follow one pattern. Each derives from SerializableBase and pairs serialize and deserialize, which take a buffer and an offset and return the new offset, with a serialLength, a ToBytes/FromBytes wrapper and a ToString. Every field goes through PrimitiveCodec. No record here holds a capped run of raw bytes after a start position and a count, so that is the gap. The new record also has to implement IMatrixSerializer, whose members are WriteMatrix, MatrixLength and ReadMatrix. I will meet that with thin forwarders to serialize, serialLength and deserialize rather than a second copy of the logic.

The wire form is two ushorts, StartByte then NumBytes, followed by the data bytes. The hard part is the cap. NumBytes is a full ushort, so a caller can set it above 192, but the block must never emit more than MaxBlockLength bytes. I will bound the loops in serialize and deserialize by both NumBytes and 192. serialLength will add Math.Min(NumBytes, MaxBlockLength) to the four header bytes. ToBytes sizes its buffer from serialLength, so the written length and the reported length have to agree exactly, or ToBytes overruns or leaves trailing zeros. Because the loops use a literal 192 while serialLength uses the constant, I will leave a comment tying them together.

For reading, I could allocate Data inside deserialize and size it from NumBytes. Instead I fill a fixed array in place, which is how MacAddress handles its six bytes. The default constructor therefore allocates a 192-byte Data, and FromBytes uses that constructor before calling deserialize. The three-argument constructor stores the caller's array as given. Writing then needs that array to hold at least min(NumBytes, 192) entries, and I will document that rather than copy or pad it.

I also need to check callers. I will probably look at how IMatrixSerializer is consumed, so the new record is picked up wherever matrix-style records are written. The codec and interface pieces this relies on are being reshaped at the same time, with MacAddress moving onto PrimitiveCodec. I will confirm that PrimitiveCodec's WriteUInt16, ReadUInt16, WriteByte and ReadByte have the signatures I call, including the out overloads that write into struct fields and array elements.

Tests should pin down the length arithmetic and the cap:
- A block with NumBytes 192 reports and produces 196 bytes, and a small count such as 10 gives 14.
- A count above 192 still reports 196 and writes only the first 192 data bytes.
- Round-tripping through ToBytes and FromBytes reproduces StartByte, NumBytes and the payload bytes.
- The returned offset from serialize and deserialize equals the starting offset plus serialLength, including when the block starts at a nonzero offset in a larger buffer.
- WriteMatrix, MatrixLength and ReadMatrix give the same results as the methods they forward to.